The device-model test data covers only the Twin3 V10.78 CAN-on-J1939 case. The later Twin3 firmware variants (V10.86, V10.88, V10.89) and the JDADT, Renvevio and CANopen variants have no case for J1939-related items. Nothing checks that, once CAN mode and Options are set, each variant's model shows the J1939 interval-timer item and hides the extra input when extra IO is unused. We want one test case per variant that pins this down, with every variant loaded in the same process, the way the program does when several devices are connected.

The test data source is an enumerable of object arrays. Each entry has a factory that builds a device from a SimulatedGilpDevice with a given type and firmware version. The factory applies some parameter settings through Set. The entry then gives the expected model type, a parameter that should be visible, a parameter that should be hidden, and an expected value. The only Twin3 J1939 entry today is V10.78. It sets CanModeParameter to Twin3CanMode.J1939 and a function instance of 5, then expects Twin3DeviceModel with CanJ1939FunctionInstanceParameter equal to 5 and ExtraInputStateParameter hidden. The newer variants have different CAN-mode enums and their own model classes, and none of them has a case.

The J1939 items in these variants are probably read through shared core structures, and each variant's model probably defines its own visibility for the J1939 group. A mistake in any one of them, such as a wrong struct offset, a visibility condition that tests the wrong CAN mode, or a model class not being registered, would go unnoticed. The interval-timer flag is a good probe because it sits in Options and is shown only under J1939. Reading it back as true checks both the visibility and the bit decoding.

I'm adding one entry per variant in the existing row shape rather than writing a separate test method. Entries for V10.86, V10.88, V10.89, JDADT V01.01, Renvevio V01.01 and CANopen V01.00 plug straight into whatever test consumes this data. Each entry sets the variant's CanModeParameter to its J1939 value (for CANopen, CANopen_250) and sets Twin3Device.OptionsParameter to Twin3Options.EnableIntervalTimerJ1939. It expects that variant's DeviceModel type, its EnableIntervalTimerJ1939Parameter reading true, and ExtraInputStateParameter hidden. Keeping them all in one data source means they all run in one process, which is the multi-device situation the comment describes.

The CAN-mode enums need care. V10.86 uses Twin3V10_86CanMode.J1939_250. V10.88 and the later J1939 variants (V10.89, JDADT, Renvevio) reuse Twin3V10_88CanMode.J1939_250. I need to confirm that each of those device classes really uses that enum before I rely on it. CANopen is the odd one: its enum is Twin3CANopenV01_00CanMode, and the value I have is CANopen_250, not a J1939 mode. I'm still expecting the interval-timer item to be visible for it. That only holds if the CANopen model shows that item for this mode, or doesn't gate it on CAN mode at all. I need to check that model before trusting the expectation, because otherwise the row asserts something that isn't true.

The JDADT, Renvevio and CANopen simulations use different DeviceType values with versions 1.1 and 1.0. I need to confirm that the SimulatedGilpDevice factory maps those to the named device classes. The factory's second argument asserts the created type, so a mismatch shows up as a clear failure. The options value is passed as a uint cast and the CAN mode as a byte, the latter matching the existing entry's cast. I should confirm that the parameters expect those widths.

A short comment above the new entries explains the intent: J1939 items read through the core structures, the interval timer switched on through Options, the extra input hidden when extra IO is unused, and all variants loaded in one process. Between them, the entries pin down model-type resolution per variant, the visibility of the interval-timer item, its value decoding to true, and the hiding of the extra input. No production code needs to change for this. If a row fails, that points at a real variant bug, or at a CAN-mode assumption that needs correcting.